Converting a decimal or octal zero to binary, octal or hex gives an empty field: DEC_BIN, DEC_OCT, DEC_HEX and OCT_HEX print nothing for "0", so a list like "5 0 -7" loses a token and the output no longer lines up with the input. Each zero should come out as the digit "0", in its place among the other results.

Each of these converters builds its digits in a loop guarded by the value being nonzero (positive, for the octal-to-hex one), and it prepends a remainder on every pass. A zero input never enters the loop. DEC_BIN and DEC_OCT seed the result with a space, so they emit only that separator. The octal-to-hex path does the same. DEC_HEX starts with an empty string, so it emits nothing at all. The comments even describe this as how the code behaves. The smallest fix is to turn each while into a do-while with the same condition. Then exactly one pass runs for zero, producing the remainder 0, and nonzero values build the same digits as before. I'd rather do that than add a zero special case in four places. I'll also rewrite the comments so they no longer claim that zero yields an empty field.

Negative handling is left alone. Zero is not negative, so no sign is added. In the tests, I'll extend the multi-token cases so a zero appears in the middle or at the end. That pins down the "0" output, the separators around it, and whether the existing separator widths stay the same: "101  0  -111" for DEC_BIN, "100  -11  0" for DEC_OCT, "FF -1A 0" for DEC_HEX and "FF -F 0" for OCT_HEX.